When the cloud refuses the sites list during sync, for example because the session has expired, the app seems to treat the failure as "no sites" and could remove local copies. Sync should keep local sites when the call fails, and remove them only when they are truly deleted.

The method that fetches site headers catches any exception and returns the list as it stands, empty or partly filled. A refused call therefore looks exactly like "no sites", and sync probably treats local copies as deleted on the server. The method already returns null while Estrai, Archivias, RollBack or Salva is running. So I'll also set headers to null in the catch, and callers can tell "busy" or "failed" apart from "no sites" without a new signal or an exception. I still need to check that the sync caller handles null without removing anything. Nearby, Estrai should return the answer from Salva. Estrai and Archivias should return a new CloudRisposta on exception. Salva should restore the busy flag it found instead of clearing it early for its caller.

The existing sync test should cover the refused case. I'll set WsCloud.Token.Chiave to "scaduta", tap CloudSyncID, and assert "Bianchi" is still listed. The key has to be restored before the deletion step, so that the final removal still proves a real deletion is honoured.